Exporting a part studio to Parasolid fails when no configuration and part ID are passed. The request goes to the part studio's base endpoint rather than its Parasolid export endpoint, so callers using the defaults never get a Parasolid stream. The default call should return Parasolid data too.

In ExportPartStudioToParasolidAsync, fsURI starts out as "/api/partstudios/d/{DocumentId}{WOrVUrlPortion}/e/{ElementId}" with nothing after the element ID. It is only rebuilt with the "/parasolid" segment when both config and partid are non-empty. With the default empty arguments, or when just one of them is set, the request hits the plain part studio path. That is probably not an export at all, so the returned stream is not Parasolid.

The smallest fix is to add "/parasolid" to the base path. I'm not rewriting the conditional branch, which already builds the full URL with configuration and partIds. When only one argument is supplied it still falls back to the base path, which now points at the export endpoint without query parameters. Passing a lone config or partid is a separate question that I'm leaving alone. A test should check the request path for the default call and for the case with both arguments, and both should end in "/parasolid".